HTTP /msg requests made through NetManager can have their replies handled out of order. A slow reply can be overtaken by the reply to a request sent after it. Replies should be handed back in the same order the requests were made, so that the game state stays consistent. One case is two likes clicked in quick succession, where the shown count should match what the server holds.

Today httpRequest builds the form and hands the whole post-and-parse job to ThreadPool.QueueUserWorkItem. Each request therefore runs on whatever pool thread is free, and finishes whenever its server does. The finished reply goes into httpReplies, which presumably the main loop drains. The order of entries there is completion order, not request order. If the server answers an earlier request slowly, the later reply lands first. A burst of like clicks can then leave the display showing a stale count.

I'll give NetManager a single background worker, started in the constructor. It pulls jobs from a BlockingCollection<Action> and runs them one at a time, and httpRequest adds its job there instead of to the thread pool. Requests go out and come back strictly in order. The cost is that one slow call holds up those queued behind it, which I accept for the ordering. Making the thread a background thread keeps it from blocking shutdown.

For the test, the fake server should answer each request on its own thread and delay the cmd=18 reply. Then a later GETUSERINFO call is checked to be handled after the star reply, and the loading count rises to 3.